The ParserV2 grammar sources carry stale using directives. These include references to ParserV3 namespaces and a `Stack` alias to `Antlr.Runtime.Collections.StackList`, which probably no longer resolve or are no longer needed. They keep the grammar project from building cleanly on its own. The files should compile without dragging in unrelated namespaces.

This file lives in `Talmerex.VisualExpert.ParserV2.Grammars`. It imports `Talmerex.VisualExpert.ParserV3.Grammars` in two places, at file level and inside the namespace block. It also imports `Talmerex.VisualExpert.ParserV3` and aliases `Stack` to `Antlr.Runtime.Collections.StackList`. Other grammar files in the project carry the same alias and assorted imports that probably point at namespaces outside this assembly. I take those directives to be leftovers, and cutting them decouples ParserV2 from ParserV3. The existing `Hashtable`, `IEnumerator` and `IComparer` aliases and the `System.Collections.Generic` imports stay.

I am removing the directives rather than adding project references. Adding references would preserve a dependency nothing should need. One risk is name resolution. If code in the file uses `Stack`, it will now bind differently, possibly to `System.Collections.Stack` through the inner `using System.Collections`. Anything that actually used a ParserV3 type will fail to compile, so I still need to check both. Elsewhere, one parser's base class has to be qualified as `ParserV2.Grammars.BaseParser`. The real test is a clean build of the grammar project, plus the existing parsing tests passing unchanged.